In the database double-switch service, a connection interruption to the peer makes it run the manual switch against the peer's database. After that, the connection string stays pointed at the peer, so every later tick, including recovery, works against the wrong database. Separately, calling Start soon after Stop can leave two switch loops running at once. Only one loop should ever run. Each state should act on the correct host's database.

In the ConnectInterruption branch, the loop sets dbhelper.ConnectionString to the peer's string before calling ManualSwitch. It uses BackConStr when ConfigClass.BackupZbj is "1" and MainConStr otherwise. Nothing in the loop ever sets it back. Later states such as NetworkRecovery therefore keep talking to the peer. I could add a reset at the top of every branch, but the cleaner fix is to make the override local to this branch. Right after ManualSwitch I restore the host's own string: MainConStr when BackupZbj is "1", otherwise BackConStr. This is the mirror of the choice made just before. If ManualSwitch throws, the restore is skipped. How the loop handles exceptions probably still needs a look.

Start returns early only while _isRun is true. After Stop, the old thread can still be in its last sleep, and a new Start spawns a second loop. Joining m_DBSwitchThread, when it is non-null, before creating a new thread fixes this. The same Join belongs in the state-monitor thread's Start. The test uses two loopback listeners in place of the main and backup databases. In ConnectInterruption only the backup should be hit and the main never. After switching to NetworkRecovery, the main should receive a connection.